Parts of the menu-function code are hard to read because of cryptic names and needless noise. Parameters such as `pro`, `num` and `ch` and a loop variable called `run` say nothing about what they hold. The battle-rating calculation also casts every required level to int even though the value it returns is already an int. I want these spots cleaned up so that names describe their contents and the rating code reads plainly. Nothing should change in how progress, fleet data, harbour movement, battle start or battle ratings behave.

Several methods in Wars_MenuFunction use names that hide what they mean. UpdatePlayerProgress takes `pro` and copies it into `dialogue.playerProgress`. GetFleetData takes `num` next to a set of `f`-prefixed fleet fields and passes it unchanged to `fleetBoard.UpdateFleetData`. FleetStartBattle takes `ch` and stores it in `dialogue.group`. ServerHarbourMovementResponse scans `dialogue.fleetMemberList` for the entry whose `pID` matches and keeps its position in a local called `run`, then uses that position for every update. In each case the name gives the reader nothing. I'll rename them to `progress`, `fNumber` (which matches the other fleet parameters), `group` (which matches the field it fills) and `memberIndex`.

GetBattleRating is the other target. Each branch picks an offset by hull classification (DD, CL, CA, BC, BB, SS) and, for some classes, by requiredLevel thresholds such as under 20, 25, 35, 45 or 55. It then returns `(int)requiredLevel` plus the offset. The method already returns int, so the cast only makes sense if requiredLevel is not an int. I need to check how `requiredLevel` is declared in Wars_ObjectData.ShipValues before I drop the casts. If it is an int, the casts do nothing and removing them changes nothing. If it is a smaller integer type, the addition widens to int anyway. If it turns out to be float or double, dropping the cast will not compile, and I would keep it. I expect it is an int, because the comparisons against whole-number thresholds read that way.

I'm keeping this to renames and cast removal. I considered restructuring GetBattleRating into a table of offsets or a switch, since all the branches repeat the same long `shipData[ship].shipData[0]` expression. That would change the method's shape and make it harder to confirm that every threshold and offset stayed identical, so it is out of scope. The harbour loop has its own quirk: it keeps the last matching index rather than stopping at the first. I'll leave that logic alone and rename only the variable.

Parameter renames in C# can break callers that use named arguments, such as `pro:` or `ch:`. I need to search call sites for that. Positional calls, and anything that invokes these methods by name through a message mechanism, are unaffected. The class is partial and derives from Wars_SceneElements, so I also need to check whether a field called `progress` or `group` exists in the class or its base. The new parameter would shadow it. Every use I'm touching goes through `dialogue.`, so that is fine here. But FleetStartBattle continues past the assignments, and any later reference to `ch` or to an unqualified `group` in its body has to be looked at. A leftover `ch` would fail to compile. A bare `group` would now mean the parameter rather than any field.

Nothing else should need to change. The `fleetBoard.UpdateFleetData` call keeps the same argument order. The harbour branch still sets `pLocation` and clears `pMoveTime` when `timeLeft` is zero or less. Otherwise it updates `pToHarbour` only when it differs, sets `pMoveTime`, and calls `fleetBoard.MoveToHarbour`.

Testing should pin down behaviour rather than names. For GetBattleRating, I'd check one ship per classification and one level on each side of every threshold, and confirm the results match the current offsets. A ship outside all listed classes should still fall through to the existing default. For ServerHarbourMovementResponse, I'd confirm that the member with the given pID gets the location or move time, both when `timeLeft` is zero and when it is positive. For FleetStartBattle, `dialogue.group` should receive the passed value. A clean compile of the whole project is also a meaningful check here, because it catches any missed named argument or stray old identifier.